The test classes each carry their own copy of the winscp transfer line and their own way of ordinal-sorting log lines, and RefreshDataTests repeats the same "exits and starts nothing" checks in two tests. Consolidate these so the expectations live in one place and cannot drift apart.

Right now RefreshDataTests and ModuleTests each declare the same TransferLine constant. RefreshDataTests has a private Sorted helper. ModuleTests does the same ordinal OrderBy inline on both sides of its Assert.Equal. If the WINSCP_Packages path ever changes, one copy could be missed and the tests would disagree about what the program should log. The WorkFolder module already holds the shared test plumbing like RunDir and CallsLog, so I'm moving TransferLine there as a Friend Const and Sorted there as a module function. Both test classes can then use them without qualification.

PackageLine and Stuffs are only used in RefreshDataTests, so they stay there. Inside RefreshDataTests, the two "answered no" and "cancelled" tests assert the same three things: the program exits within 20000 ms, calls.log is empty, and no winscp process exists. I'll fold these into one private helper. Behaviour must not change, so the existing tests are the check: they should pass exactly as before.